The remoting proxy getters for BonesMod and PblockGizmoData always return a wrapper, even when the underlying native value is null. Callers then cannot test for null and get a proxy over nothing. These getters should return null when the native value is null.

Right now BonesMod builds a new RISkin around Impl.BonesMod on every read, and PblockGizmoData builds a new RIParamBlock2 around Impl.PblockGizmoData, with no check on either. If the native side holds no skin or no gizmo param block, the caller still gets a non-null proxy. A plain null check on the result then gives the wrong answer. The failure only shows up later, when a call goes through the proxy to a null implementation. The summary comment above these properties documents this no-null-check wrapping, so it needs rewording too.

My fix reads the native value once into a local, returns null if it is null, and otherwise wraps it as before. Reading it once avoids a second cross-boundary fetch and any chance that the two reads differ. The setters stay as they are: they still cast to the matching R wrapper, so any other type still throws. The same pattern is being applied to sibling proxies such as Pblock, Pdef, Tm and Validity, and I should keep these two consistent with them. A test should check that both getters return null for a null native value, return a wrapper for a non-null one, and give a fresh wrapper on each read.